When a room state is loaded, a saved entity that is still in the level can be handed another saved entity's position just because it has the same type. A replacement entity then keeps its wrong position. Each restored entity should get its own saved position.

On load I copy the scene's entities and build two type lists: one for the saved entityList and one, currListInfo, for the current entities. Each saved entry uses the saved entity itself if it is still in the scene. Otherwise it probably takes the first current entity of the same type. The flaw is that currListInfo offers every current entity as a candidate, including saved ones that will be restored in place. If a saved Box is gone but another saved Box remains, the missing entry can match the remaining one. That entity gets the wrong position, and the newly added Box is left where it was.

The fix is to leave saved entities that are still in the scene out of the type matches. I will map them to null in currListInfo rather than removing them. That keeps the list's indices lined up with currEntities, and a null type never equals a saved type. The matching loop itself probably needs no change, but I still need to check that nothing else compares against those entries.

The test should save two Boxes, remove one and add a fresh Box. It then moves both remaining Boxes and loads. It should assert that the kept Box returns to its own position and the fresh one takes the removed Box's position.